When the program is started with a bare file name on the command line, such as "start sample.ggm", then File New followed by Save does not ask where to save, as it does for a name that includes a folder. Save should ask for a name and write the file there without any error message.

fileNameToPath keeps the directory part of filename, up to and including the last FILE_SEPARATOR, and drops the file name. doQuickSave reads a trailing separator as "no file name is known yet" and so asks for one. A name from the command line like "sample.ggm" has no separator, so LastIndexOf gives -1 and the substring is empty. An empty string has no trailing separator, so doQuickSave probably takes a wrong path, such as saving to an empty name or reporting an error, instead of asking. I want to keep doQuickSave's rule as it is and make fileNameToPath produce the form that rule expects. A bare name means a file in the current directory, so I turn it into "." followed by FILE_SEPARATOR. Names that already contain a separator keep their present behaviour.

The test should set App.filename to "sample.ggm", the way CsApp.Main stores it, and then run New, Sample and Save with fileToChoose pointing at a fresh file. It should check that the file's contents match the current genogram and that app.messages is empty.